After a stored program finishes normally, pressing Start again does not run it a second time. The tool still shows the program's normal end, but that end seems to be held like an error, and it blocks the next run. Operators need to be able to run the same program repeatedly, and a test should cover the rerun.

When the controller reports an event, FrmJogStatus looks up its message and files the code and message into mUnitYErrorTbl when the axis is CmdYAxis, and probably into the other axis's table otherwise. The program-end code ResEPrgmOk goes through the same path, so a normal finish is stored as an error ID. The start logic probably refuses to run while an error is held, so the next Start does nothing. The fix is to keep showing ResEPrgmOk but not put it into either error table. I prefer skipping it where the event is stored rather than clearing the tables at Start, because clearing there would also drop real axis errors the operator still needs to see.

In the existing run test, after RunState reaches NoRun, gProgramExecFlg is false and LblPositionX shows "500", the test then clicks BtnRunRun once more. It asserts that RunState reaches RunMode.Run. That pins down that the normal end is displayed and does not block a second run.